The generated company-profile controller code fails to compile where it builds the text of the Fenlalio trust document link. The project needs to build again, and the link should still show the document's name, or empty text when no document is attached.

Today the link's Text is a StringBuilderValueWrapper whose Values list is built from an implicitly typed array with one conditional element. When Model.FenlalioTrustDocument.Value is null, that element is a new StringValueWrapper(""). Otherwise it is Model.FenlalioTrustDocument.Value.Name, which is probably a string value node. The two branches have different concrete types, and neither converts to the other. The compiler therefore cannot pick a type for the conditional or infer the element type of the array, although both branches presumably implement IValueWrapper<string>. Other generated controllers need similar type fixes, such as default(IValueWrapper<string>) in place of default(String), so this is one of a set of build errors.

I could change the generator's output shape more broadly, but the smallest fix is to type the array explicitly as IValueWrapper<string>[] and cast the empty-wrapper branch to IValueWrapper<string>. That gives the conditional a common type, and behaviour stays the same. The null case still yields empty text, and otherwise the Name wrapper is passed through unchanged. A test should check that the project compiles and that the link renders the document name when one is present and empty text when it is not.